When the device sends a malformed frame, for example one whose size does not fit the receive buffer, the PC program quietly stops receiving. Every later reply is ignored until the program is restarted. Reconnecting after a disconnect should also bring receiving back. A frame that arrives while the previous one is still being shown must not overwrite it. I want one bad frame to be dropped and the next reply to come through normally.

Right now RS232_Receive_Thread_Process puts one try around the whole while (cRS232.msc.IsOpen) loop, and its catch is empty. If the frame parser throws on a bad size, or the serial port raises an error, the loop exits and the thread ends, even though the port is still open. The disconnect path aborts the thread but never clears THREAD_RS232. Whatever starts the thread on connect probably looks at that field, so I set it to null there to make sure the next connect starts a fresh loop. I still need to check that connect code. I move the try inside the loop, and on any exception I call cRS232.RS232_INIT(). That drops the partial frame and the loop keeps running for as long as the port is open.

There is also a race. RS232_RECEIVE_MESSAGE clears RecFlag as its very first step. Meanwhile the thread can parse the next frame into cmd, size and data while the UI timer is still decoding the current one. Copying each frame into its own buffer would fix this but would mean restructuring the class. It is simpler to make the thread parse only when Head != Tail and RecFlag is false, and to clear RecFlag as the last step of decoding, after Wait_Flag is set. Bytes that arrive in the meantime just wait in the ring buffer.

Because of this gating, the status button's query has to wait for its reply before it reads OP_STATUS. The test should write a frame with header bytes 0x02 0x15 0xFF 0xFF and 65540 bytes in total, then check that the next result request still updates labResult.